Several methods in the game data service, and in other services, assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment / return directly" style rule that the project wants cleared. Please make these methods return their expressions directly, with no change in behaviour, so the code reads more cleanly and the analyzer warnings go away.

In GameDataService, GetGameDataTableVersion picks LocalizationVersion when the key is "Localization" and GameDataVersion otherwise, stores the choice in version and returns it. The stat settings lookup returns a FirstOrDefault on StatType through a settings local. The event setups method projects each entry into GetEventSetupsData, holds the list in events and returns it. The max level lookup takes the Max Level over the character level stats matching info.ID via a max local. Each local is used only once, right after it is set, so it adds nothing. I return each expression directly. The same pattern appears in the lootbox level calculation, the character talents query and the inbox message queries, and those get the same treatment.

This only changes style, so the edge cases must behave exactly as before. Max over a non-nullable sequence still throws when nothing matches, and the comment that says so stays. The nullable Max in the lootbox calculation still yields null for an empty set, and ?? 1 still applies. FirstOrDefault still gives null when nothing matches. Inlining keeps the same order of evaluation, and keeps every await in place. I could turn some of these methods into expression bodies, but that would change their shape more than needed, so I keep the current block form. Existing tests should pass unchanged. A test would only need to confirm that the same results come back, for example the version for the "Localization" key and for other keys, and the default lootbox level of 1.